The volume, phone-type, notification and button-state enums use inconsistent member names across the dialer. The same "volume up" shows up as VOLUME_UP, VOLUP, VOLUMEUP or eVolumeUp depending on the file. One clean, consistent naming is wanted so code reads predictably and call sites stop drifting apart.

In this view model, the dialer's default up and down volume commands are built with EVolumeCommandType.VOLUME_UP and VOLUME_DOWN. The other helpers refer to the same concepts with VOLUP/VOLDOWN, VOLUMEUP/VOLUMEDOWN and eVolumeUp/eVolumeDown. That points to either several aliases or a naming style nobody agreed on. The enum is being renamed to plain Up and Down, alongside EPhoneType.Other, the EBoxSpecialNotifications members (MicMuted, MicActive, DNDNotSet) and ButtonState.OnPress/Release. Every reference has to move in the same step or the build breaks. Keeping the old names as aliases would preserve the inconsistency, so I update call sites instead.

Here only CmdType changes. The empty press, release and slider-notification strings stay as they are. Whether anything persists or parses these enums by name (serialized config, string comparisons) still needs a look, because renaming members would change their text form. Numeric values should probably stay in the same order. A test should check that default commands carry Up and Down in the expected order.